When a "combine" report is sent once with the timer off, the merged frame always goes out with transfer parameter 0x07, whatever report type is selected. The one-shot send should use the chosen report type's transfer parameter. That way it matches the timed path and the device receives the report type the user picked.

In the one-shot "combine" branch, the pool task merges each item's DpCmdBytes in list order into tempBytes and then calls ReportCmd. According to the existing comment, that path always sends with transfer parameter 0x07 no matter which report type is chosen. The timer-on "combine" branch further down uses the report type's parameter, so the two paths disagree. The cause is simply which send routine the one-shot path calls.

The smallest fix is to call ReportCmdEx instead. That is probably the routine that picks the parameter from the selected report type, and I still need to confirm it does so and that it behaves correctly when called from a pool task off the UI thread. This reuses existing logic rather than duplicating the report-type lookup here. I'll also update the comment to say that both paths use the same parameter. A test should check that a one-shot combine send carries the selected type's parameter rather than 0x07, and that the payload is still the merged bytes in list order.